Every caller that adds an item to the inventory, or constructs an `Item`, has to spell out a count and a data table, even for the common case of one plain item with no extra data. The API should let callers give just the item name, or a name and count, and get sensible defaults, so that grants and pickups stay short and readable.

Today `AddItem(string name, int count, Hashtable data, ...)` already defaults its trailing parameters (`container = "inventory"`, `autoDrop`, `notify`), but `count` and `data` are required. The `Item(string name, int count, Hashtable data)` constructor also requires `data`. So any call site granting a single plain item has to pass `1, null` explicitly. I'll give `AddItem` `count = 1` and `data = null`, and `Item` `data = null`. This matches what nearby code is doing, such as `EntityConfig` and `SetWeapon`. Overloads would be the alternative, but they would duplicate the body, and optional parameters already fit after the existing defaults.

Because `data` can now be null by default, `Item` and the `"tag"` lookup in `AddItem` must handle a null table. I need to check that `Item`'s accessors tolerate null, since `AddItem` calls `GetString("tag")` right away. The constructor keeps `count` required, which avoids ambiguity. A test should cover `AddItem("x")`: it should yield one item with null data and no exception, and existing explicit calls should be unchanged.